The chart design-time editors call helper members with opaque single-letter names such as `a` and `b`. Nobody can tell what each call does without opening its definition, and overloads of one letter hide whether a call sets a handler, sets a value or reads one. The calls should have descriptive names so the editors can be read and maintained without guesswork.

In the value editor's EditValue path, a ValueSelector gets its selection handler through `selector.a(EventHandler)` and its starting value through `selector.a(int)`. A byte is widened to int first, and the result comes back through `selector.b()`, cast to byte when the property held one. The series collection editor's CreateInstance gets the chart from `CollectionEditorBase.a(Context.Instance)` and casts the result to Chart. Because these names are overloads of a single letter, the handler and value setters can't be told apart at the call site. Renaming them to SetValueSelectedHandler, SetValue, GetValue and GetChart makes each call say what it does. Having GetChart return the Chart type drops the cast at the caller.

The rename has to happen on the declarations in ValueSelector and CollectionEditorBase as well, and every caller needs updating. Dialog classes elsewhere use the same pattern, for example `dlg3.a(...)` becoming SetOlapManager, SetAxisType and SetDimensionIndex, so those change together. Any remaining `a`/`b` callers still need a search. Behaviour should stay the same: int and byte values round-trip with the same type, and the null checks on Context stay. A test should check that an int comes back as an int and a byte comes back as a byte after DropDownControl. It should also check that CreateInstance still builds a series for the chart from the context instance.